The USB detection form exposes the port assigned to a newly connected printer (for example USB001) through a property whose name is misspelled "PortNumner". The property should be correctly spelled so that callers read naturally, searches for "PortNumber" find it, and the typo stops spreading into new code.

USBDetectForm sets the property from the regex match on the device instance, upper-cased, once a USB device is found. It passes that value to MainForm.DriverWizardArguments when installing the printer. Another file reads f.PortNumner to log "Assigned port:". The only problem is the spelling of the identifier. The behaviour is fine. I am renaming it to PortNumber and keeping the public getter and private setter. An obsolete alias under the old name would only keep the typo around. The property is internal to this setup tool, so a clean rename is simpler.

Every reference has to move together or the build breaks. That means the declaration, the assignment in the timer handler, the argument in InstallPrinter, and the log line in the other file. I will still search the whole project for any remaining "PortNumner", including designer files and reflection or string uses. A test, if there is one, only needs to confirm that the project compiles and that the logged port value is still the upper-cased match.